When the extra condition string passed in is null or only blanks, the query builder still emits an "it." prefix (plus "AND (" and a closing parenthesis when a filter is present), producing malformed query text. Such values should count as "no extra condition" so the query stays valid.

Right now the builder decides whether to include sqlAnd by comparing it with the empty string. A null sqlAnd is not equal to "", so the check passes. With a non-empty sqlWhere that appends "it." followed by nothing and " AND (", then closes the parenthesis after the LIKE clauses on Descripcion and URL1. Without sqlWhere it appends a bare "it.". A value of only spaces behaves the same way. Callers probably pass null when they have no condition, so this is the likely source of broken queries.

I'll switch all three checks to String.IsNullOrWhiteSpace(sqlAnd). The first two have to change together: the opening "AND (" and the closing ")" must stay paired, or the parentheses end up unbalanced. The sqlWhere != "" check stays as it is. Tests should cover null, "", and whitespace sqlAnd, each with and without a filter, and confirm that no "it." or stray parenthesis appears. A real condition should still be wrapped the same way as today.